The host's test key for spawning a Shaqible beside them is F5, which probably clashes with another binding, so pressing it can trigger more than intended. The spawn should move to F8, and the config text and log message should tell players the new key.

Today ShaqibleTestKeys holds a SpawnKey constant set to Key.F5. Install logs that F5 spawns a Shaqible beside you, and the class summary says the same. The "Test keys" config entry under "Testing" also tells the host to press F5. I'm moving the key to F8, probably because F5 is likely taken by something else in play. I could make the key a setting, but the test-key switch is a plain bool that exists only for trying the revive. A fixed key that is less likely to clash is enough.

The constant has to change together with every place that names the key. That means the summary, the log line in Install, and the config description. In the tests, the Hold helper and the spawn test both press F5, so they need to press F8, and the test name should become F8SpawnsOneBesideTheLocalPlayer. That test should still check that pressing F8 leaves a spawned ShaqibleItem within 0.5 to 1.5 units of the reviver.